The staff plan should still place a staff member's day correctly when that person both prepares and sets up the same quotation on the same day. Today only a lone set-up affectation is covered, so this common combination could silently lose or duplicate entries.

BPlanStaff is built from a date range, the staff list, the quotation affectations and the events. It yields one DaysForStaff entry per staff per day, which the test expects to be 14 for two staff over Monday to Monday plus six days. The existing test feeds it a single IsMontage affectation for staff 1 on Tuesday. It never covers two affectations that share staff, date and quotation and differ only by IsPreparation versus IsMontage. Code that groups or keys affectations by staff, day and quotation could probably merge, drop or double them in that case.

I would rather extend this test than write a separate one. The setup already fits the scenario, so I only add a preparation affectation for the same staff, day and quotation, pass both in the list, and leave a short comment explaining why. The count of 14 must still hold, so the extra affectation must not create extra days. The assertions that follow on that Tuesday should still pass, meaning the montage is neither lost nor duplicated. If they fail, the grouping logic in BPlanStaff needs a look.